The room group data manager does not follow the working-element contexts the other data managers use: change of standard, cloning, and legacy import. Its family mappings and its getData branches hang off context names that do not line up with that scheme. In particular, the ACL-to-standard family mapping fires on cloning rather than on import. Importing legacy room group data also never puts a group tag back into the model. Room groups should be handled per context exactly like floor areas, and importing them should recreate their tags with their parameters.

Today the room group manager branches on three contexts. For wedcGetElement it registers mRoomGroupFamily with no target. For wedcGetVTElement it maps the family onto itself. For kClonedElements it maps mRoomGroupFamilyACL onto mRoomGroupFamily. getData follows the same split: the first two contexts read the room group data from an AnnotationSymbol, and kClonedElements takes the separate third branch. The floor manager works on kChangeStandard, kClonedElements and kImportData, and the height-under-roof manager on kClonedElements and kImportData. So under this manager's current wiring, a clone request runs the ACL remapping meant for import. The old names probably no longer match anything the callers send.

The cause is a shift in meaning rather than broken logic. Each old context corresponds one-to-one to a new one. wedcGetElement becomes kChangeStandard, wedcGetVTElement becomes kClonedElements, and the old kClonedElements branch becomes kImportData. I keep the bodies as they are and only retarget the comparisons and case labels: in the family registration, in the getData switch, and in the two inner checks. One inner check decides when data is handed out directly. The other decides when the VT-only block reads element parameters. I could instead merge or reorder the branches to mirror the floor manager's code, but straight renaming keeps the behaviour of each path intact and is easy to verify. The comment near the VT check still speaks of the wedcGetElement case; it probably deserves a later tidy-up but does not affect behaviour.

The second part is import. The floor manager already places floor area tags from imported data, and the height-under-roof manager gets a setData overload taking DrxImportData at the same time. I add the same overload here and keep its structure identical, so the three managers stay readable side by side. It returns kInvalidData on null data. It returns kOk without doing anything when the context is not kImportData or the parameters are not DrxRoomGroupData, so other managers' data passes through untouched. It returns kFail when the family has no annotation symbol type or when newInstance yields no symbol. The symbol is placed at data.Location in the view resolved from OwnerViewId, on that view's GenLevel, in light gray. If the view cannot be resolved, both view and level go in as null, and I should check newInstance tolerates that. The parameters are then written through a kElementParameters persistency context, and its status is returned.

Beyond this file, the context enum and its other users (the floor and height-under-roof managers, and whatever dispatches to DrxIImportData) have to agree on the new names. The other managers also pick up the same renaming in the same step.

Tests should pin down the family registration per context: null target for kChangeStandard, self-mapping for kClonedElements, and ACL mapping only for kImportData. getData for a cloned room group tag should still run the parameter-reading block. An import with DrxRoomGroupData should create exactly one tag with the stored parameters, in the owner view. Non-import contexts and foreign data types should create nothing and return kOk.